Fetching the organisation tree for an org whose framework id is not the same number as its org id gives only the root node. Its child units are missing. The XML tree should list the real children under that root for every organisation, not just ones whose ids happen to match.

In the tree builder, the root `orgnode` comes from the first row of `orgTab`, which is looked up for the requested org. After that, `BuildTreeNode(orgID, fwNode)` is called with the org id itself. `BuildTreeNode` probably matches child rows by `ParentFrameworkId`, so it is searching for frameworks whose parent is the org id. The existing test passes only because its framework ids and org ids line up. With framework 12 attached to org 20, the children 121 and 122 point at parent 12, and a search for parent 20 finds nothing.

The fix is to start the recursion from the root row's own `FrameworkId`, converted to an int, rather than from `orgID`. The root node already comes from `orgTab[0]`, so using the same row keeps the two consistent. I leave the lookup, and the empty-string result for an unknown org, alone. The test should insert a framework whose id differs from its `OrgId`, give it two children, and assert that the nested ids come out as 12 containing 121 and 122.